Calling Connect or one of the authentication methods in the wrong state does more than report the mistake. A second Connect made while a connect is under way, or a Connect on an already connected client, seems to disturb the state of the operation or connection that is already in place. Calling authenticate when not connected or already authenticated may also trigger the failure cleanup meant for real authentication errors. A misuse call should throw its InvalidOperationException and leave the client's existing connection, connecting state and authentication state exactly as they were.

In ConnectCoreCore the `_connecting` test and set sit under `_syncRoot`, but inside the same try block as the real connect work. So do the "Already connecting" throw and the `_connection != null` check that follows the lock. Whatever handler ends that try, probably a finally or catch that clears `_connecting` and tears down a half-built connection, also runs for these precondition failures. A second caller that is correctly rejected can then clear the first caller's flag, or clean up a live connection. The "Already connected" case is worse: `_connecting` has already been set to true before that check throws.

I want both checks done under the lock and outside the try, with `_connecting = true` set only once both pass. Then a rejected call never reaches the cleanup and never changes the flag. Moving the connection check into the lock also makes the pair atomic, which matches the comment about concurrent calls. The two authenticate methods follow the same pattern. CheckConnected, the null-connection check and the `_authSucceeded` check all sit inside a try whose catch probably handles failed authentication, for example by closing the connection. I move those checks to just before the try, still under the lock, so only the real `_connection.Authenticate` work and the GSSAPI path (which clones the settings) are covered by that handling. I still need to read the catch and finally bodies to confirm which state they reset.

Tests should cover three cases. Call Connect on a connected client, then confirm the exception and that the connection is still usable. Start a second Connect during a slow connect, then confirm the first one completes normally. Call authenticate on an already authenticated session, then confirm it stays connected and authenticated.